Units and buildings whose HP drops to zero or below stay in the world. Because nothing is ever destroyed, a player who has lost everything is never defeated and no winner is declared. Bullets that vanish also tell the view to change rather than to go away. Dead objects should leave the world, a side left with nothing should lose, and spent bullets should disappear from the view.

The world's update step runs the unit, building and bullet managers, then RTSWorld and the message and effect managers. Nothing in it looks at HP, so a unit that is shot down keeps standing. When a removed bullet is reported to the view, the command it sends is Change, so the view is probably never told to dispose of the sprite. After the three manager updates I'll sweep out every unit and building whose HP is zero or below, using each manager's Remove. I take a snapshot with ToList first so that the collections are not modified while I enumerate them. For bullets, Dispose is the right command type.

Defeat should only be checked for factions that actually lost something this tick. So I'll take the distinct factions of the WorkObjects in RemovedObjects, skip neutral ones, and call Lose when a faction has no units and no buildings left. A faction that never owned anything is not judged this way. Tests should cover the following. A downed enemy vanishes from the manager. A fallen finished building gives its supply back and does not by itself end the game. The faction's last unit dying sets it to Lose, and the winner is then judged.